The search-preview builders are hard to read and maintain because they lean on terse names: a view's disposable collection is called `cd`, a graph panel's layout is `sl`, the helper that replaces a layout's children is `bjt`, and the test-item and previewable-content cases are single letters or acronyms (Q, RQL, G, T, D, FR). The surrounding types now use descriptive names. This code needs to follow them so the preview logic keeps compiling and reads clearly. The preview behaviour must not change: what each content kind shows, the padding, and the disposal when the selection changes.

The state machines in this file build the search previews. TestItemsPreviewSequence walks a test's items. For each one it emits a number label and then a QuestionPreview, and it registers that preview on the owning view's `cd` collection so it gets disposed. FiguresPreviewSequence does the same with a GraphPanelV, registers it on `cd`, and yields the panel's `sl` layout. SearchResultPreviewUpdater matches a PreviewableContent against its cases, Q, RQL, G, T and D, with FR as the catch-all cast. It builds the right preview, adds it to the SearchResultView's `cd`, and hands the single view to `XamarinHelpers.bjt` to replace the layout's children. SearchResultPreviewRefresher uses `bjt` the same way.

What pushes this work is the renaming on the other side. TestItemsPreview and FiguresPreview now expose their collection as `disposables`. GraphPanelV's layout is now `ContentLayout`. The helper is `SetChildren`. TestItem's cases are `QuestionItem` and `RandomListItem`, and PreviewableContent's cases are `QuestionContent`, `RandomQuestionListContent`, `GraphContent`, `TestContent`, `DocumentContent` and `FolderRecordContent`. Until this file follows those names it won't compile. So the job is a faithful rename: every type test, cast, member access and helper call gets pointed at the new name, and no control flow changes.

I have to keep to exactly what was renamed. SearchResultView still holds its collection as `cd`, so the updater's `@this.cd.Add` calls stay as they are. Only the two sequence classes switch to `disposables`. The comment about adding each preview to the view's `cd` before placing it in `sl` is still accurate for that class, so I leave it alone. The graph branch keeps its 8-unit padding on the single-figure preview. The only change there is that it reads `ContentLayout` where it read `sl`, both for the padded view and for the view it hands back. Step indices, return values and the order of registering and then yielding all stay the same.

The updater and the refresher also become partial classes. Their constructors, which store `@this`, `sr`, `sc`, `sl`, and `@this`, `ServerClient`, `previewL`, `serialDisp` in field order, now sit in a companion part of SearchPreviewBuilders. The class declarations here have to be marked partial to match, or the two parts clash. I still need to check that the fields declared here line up in name and type with those constructor parameters.

The fall-through casts are the fragile spot. In the test-items sequence, anything that isn't a random-list item is cast to the question case. In the updater, anything left over is cast to the folder-record case. The existing comments already say a new case would throw InvalidCastException there. The casts have to name the new case types; otherwise they won't compile. I'm not changing that shape in this task, but the comments stay true after the rename.

Since this is meant to be behaviour-neutral, tests should pin the behaviour down rather than the names. Previewing each content kind (question, random list, graph, test, document, folder) should produce the same kind of view as before. The graph preview should keep its padding. A test preview should list its items with number labels and a preview for each question or sampled list. Switching between search results should dispose the previews from the earlier selection through the view's collection. The refresher's path that replaces the label with content should still swap the layout's children. A build across the project will also flag any remaining use of the old names elsewhere, which still needs a look.